Several UI tests each carry their own copy of a timer loop that watches the modal windows an action opens, hands a setup window its choices, closes the rest, and disposes the closed ones. The copies have already drifted apart in how they decide a setup window is done. The test classes should share a single tested way of driving these windows, so each test shows only the action and the setup choices it makes.

Today SetupChoosingTypeZero_SwitchesWindow_ExitCloses starts a 300 ms timer that walks Application.OpenForms and skips the clinic form f. It records each new window name. It uses a saved flag so the first frmExamSetup gets type "0" and a click on cmdExamSetup, and every later window is closed and kept for disposal once btnExamSetup.PerformClick returns. The checkup-to-clinic test has the same loop, but it counts setups with an integer and checks st.IsDisposed. RunMain in StartAndSetupTests has a simpler version that closes everything and disposes nothing. I move all three into one function on TestDb. It runs the action, leaves one form alone, passes each frmExamSetup to the setup callback only the first time it appears, closes all other windows, and disposes the closed ones at the end. That last step matters because a closed dialog is not disposed, and a later start needs a fresh window.

I track handled setup windows by identity, not with a flag. That covers both a second setup window opened by a second click and the same window still being listed before it closes. Callers that need a running count, like the checkup test, keep their own counter inside the callback. RunMain now gets disposal too. The existing assertions on the seen names joined with TestDb.Messages, esR.intfType and f.IsDisposed should still hold unchanged.